A new game now begins with one worker instead of three, and the tests still assume three. The worker test adds one and kills two expecting "4/10" then "2/10", and its numbers no longer fit. The tutorial, which leads a new player through the first turns, has no test at all, so nothing catches its steps running out of order or stalling. The worker test should match a one-worker start. A test should also play a tutorial game from the start and confirm that each step comes when the player does what the step before asked.

The worker test clicks AddWorkerButton once and KillWorkerButton twice, expecting the population label to read "4/10" and then "2/10". Elsewhere the fresh-game checks now expect "1/10", so the start is one worker. With that start, one add gives "2/10". I kill only once, down to "1/10", rather than twice: killing twice would take the city to zero workers, and I don't want this test to depend on what the game does with an empty city. The test should pin down one add and one kill, each moving the label by exactly one.

For the tutorial I need a game started with the tutorial turned on. I'll have Begin take a tutorial flag and pass it to Start, which sets the game model's IsTutorialOn the way the menu's question would. Driving it with clicks and screen dumps would be brittle, so I'll work on the game model directly. I check each event's State for EventState.Run and use View(cell).AddWorker and RemoveWorker on the start cell and on the cell from Global.GetExploringCellForTutorial. The order to assert is this. Tutorial1PlaceWorker runs, a worker goes on the start cell, then Tutorial1EndTurn runs. After the turn comes Tutorial2StartExploring, and the worker moves to the exploring cell. Next is Tutorial3PlaceWorker, where a click on AddWorkerButton makes the population 2 and the new worker goes on the start cell. After the following turn, Tutorial4CreateWorker runs and a worker can be placed on the explored cell.

The last step is using the houses improvement there and checking that Tutorial4ImprovementHint runs. That matches the rule that on turn 4, while no tribe has built yet, an improvement begun on the explored cell brings the hint.

Dialogs that pop up between turns must be closed so they don't block input. I'll give the game a few frames after each action so the events can fire. The other suites that count free workers or population also assume three, so their numbers and their worker-making setup need the same adjustment.